When two or more attributes share the same short name, that name is currently dropped from the session attribute filter altogether, so sessions carrying it are not found. A repeated short name should still be filtered on, just once, so that duplicates no longer make the lookup silently miss matching attributes.

Today GetNonDuplicateShortNames groups the attributes' short names, collects every name that occurs more than once, and then returns only the short names outside that set. Its own comment says so: A, B, B, C yields A and C, with B left out entirely. The result feeds the where-clause builder for the filter, so any attribute whose short name happens to repeat just vanishes from the query. That is the wrong fix for duplicates. The aim was to avoid listing the same value twice, not to stop filtering on it.

The simplest correct behaviour is to project to ShortName and apply Distinct. That also drops the separate no-duplicates branch, because Distinct covers both cases. Order of first appearance should still hold for LINQ to Objects, though a SQL filter list probably doesn't care. The name GetNonDuplicateShortNames and the local variable nonDuplicateShortNames at the call site stay as they are. Only the comments above the call and on the method need rewording. A test should check that A, B, B, C produces A, B, C, and that an input with no duplicates comes back unchanged.